Several Shad Bala calculations are cluttered with redundant conversions. Integer literals are cast to double before being added to or assigned into double values. The ayana bala interpolation wraps its operands in nested double casts, and strings that are already strings get ToString before being parsed. This noise makes the arithmetic hard to read and review, especially in the interpolation formula. I want these spots cleaned up so the intent of each expression is obvious. Every computed value (drik bala additions, ayana interpolation, planet number parsing, marks) must stay numerically identical.

Right now the drik bala block adds aspect bonuses with expressions like dkBala + (double)45, and similarly 30 and 15. The marks assignments use (double)22.50 and (double)15. dkBala is already double, since the result goes straight back into it. marks probably is too, given it takes 22.50. C# promotes an int operand to double in mixed arithmetic and on assignment to a double, so the casts change nothing. (double)22.50 is doubly pointless because that literal is already a double. Dropping the casts leaves the same values.

The ayana interpolation is the hard one to read. It casts caraKandaAntha[...] to double, casts absDif1 (already double) times ayanachalanam[...] to double twice, and casts the whole sum to double before dividing by 60. Whatever the element types of those two arrays are, absDif1 is a double. So the product is double, the sum is double, and the division by 60 is floating point. I can write it as (caraKandaAntha[i] + absDif1 * ayanachalanam[j]) / 60 and keep the same evaluation. The key check is that no integer division sneaks in. It can't, because the double absDif1 forces the whole numerator to double before the divide. I'm leaving the index expressions, (int)(absDif / 15) and (int)((absDif / 15) + 1), exactly as they are. Those casts are meaningful truncations, not noise. The inline comment with the worked example stays accurate.

In the three foreach loops over g, icVar is declared as string. int.Parse((icVar).ToString()) therefore just returns the same string and parses it. Calling int.Parse(icVar) behaves identically for non-null input, including throwing on non-numeric input, but a null icVar now throws ArgumentNullException from int.Parse rather than NullReferenceException from ToString. String.ToString returns the instance itself, so for a non-null string nothing about exception behaviour shifts. I'm making this a textual simplification rather than switching to TryParse or restructuring the loops. Changing error handling would be a behaviour change and is out of scope for a readability pass.

Nothing outside these expressions needs to change. No signatures or types move. A test should pin down the outputs. For a fixed chart, the drik bala totals with the Shani, Guru and Kuja aspect bonuses should match before and after. The ayana value for an absDif that falls mid-step, such as the 20° example in the comment giving about 7.93, should match, along with the marks for the AM and MI cases.